The Facebook menu tests only open the menu once, from nothing. Nothing checks that it can be opened again after the player has visited another screen, or that the bottom banner is hidden while the Facebook menu is up and shown on a screen like Options. Since Facebook's likes request now answers on a later frame, going back and forth is more likely to expose a stale or broken menu state. We want a test that covers returning to the menu and checks that the connect button still reads the connect text.

Today the one Facebook test builds everything inline. It creates the "Facebook" screen with a FacebookMenu, parents it under `_navigation`, and hangs a UILabel under the menu's `_connectButton`, found through `Get<UIButton>`. It then launches the screen and checks that no coins come, that nothing is stored as given, and that the label's KeyLoc is "FacebookMenu_Connect". A second test needs exactly the same panel and label. So I'm pulling that setup into a small private helper that returns the panel and hands back the label through an out parameter. I'm not moving it into the constructor, because the shared setup there builds only the navigation, and not every test wants a Facebook screen.

The new test also builds an "Options" screen carrying OptionsScreenEvents under the same navigation. It switches Facebook, then Options, then Facebook again, each with ETransitionType.None and one PlayerLoop.Frame after the switch. After every switch it asserts that the navigation's `_botBanner` is active exactly when the current screen is Options. That pins the banner rule in both directions and on re-entry, not just on first entry. At the end the connect label must still read "FacebookMenu_Connect".

Facebook.RequestLikes now completes through a coroutine one frame later, and store purchases answer the same way. An answer can therefore arrive after the screen has changed. The menu probably requests likes when it opens, so switching away and back is where a late failure might leave the label or the banner wrong. The single frame per step is meant to let that late answer land before the assertions run. Other tests that buy through the shop need an extra frame for the same reason.